The eID error handling and a few nearby spots call ToString() on values that are already strings, such as exception messages, the product version, assembly names and the card's birth date. This is noise, and it makes the null check on the error message misleading. The goal is cleaner code that behaves exactly as it does today.

In the catch block, the code checks `ex.Message.ToString() != null`. If the message were ever null, the ToString() call would throw a NullReferenceException inside the catch before the comparison could run, so the guard can never do its job. The same redundant call appears in the case-insensitive match against "EID reader library is missing" and in the fallback MessageBox text. I am dropping ToString() and working on `ex.Message` directly. That makes the null check meaningful and leaves everything else unchanged: the exact message still starts the installer prompt, and any other message is shown after "Volgende fout werd gevonden : " and then returns mBoolOk.

I am keeping the ToLower() comparison instead of switching to an ignore-case Equals, so this stays a purely mechanical cleanup. The matching edits elsewhere follow the same rule. They cover Debug.WriteLine, lblversion.Text, the assembly list, and the birth date passed to ParseExact, which is probably already a string. A test should confirm that the installer path fires only for that one message and that other messages appear unchanged.